Several table classes still declare columns with the old generic database types: Long for Int32 identifiers, plus names like ByteArray, STRING_UNI and NVARCHAR. In a few places the declared type is wrong. The declared column types should match the real SQL Server types, so that mapping and parameter typing agree with the schema.

In this class, the Id property (identity, primary key, not null) and the nullable IdImage property are both Int32 in C#. Their Column attributes still say DbDataType.Long, which doesn't fit the property type and probably doesn't fit the database column either. The cause is that the column declarations use Long, a 64-bit type (Size, an Int64, maps to BigInt), for properties that are Int32. Int is the right value for an Int32 property. I'm not widening the properties to Int64, because the properties and the descriptions referring to the spaImage identifier both point to int.

The same cleanup goes across the other table classes. Int64 values such as Size and some Id columns become BigInt. ByteArray becomes VarBinary, and STRING_UNI becomes NVarChar. Some Id foreign keys are wrongly declared as NVARCHAR and need Int. Properties that lack a Column attribute need one added. The unused AutoMatching.Attributes using here can also go, though I still want to check that nothing in the file depends on it.

A test should walk each table type by reflection and assert that every DbDataType agrees with its property's CLR type: Int32 to Int, Int64 to BigInt, byte[] to VarBinary, and string to NVarChar.